A multilingual property today has no way to be represented per language. The translation accessors on PropertyInfo (IsTranslation, MlPropName, LangId, LangCode, LangName, LangSuffix, LangCollation, LangIsDefault) always return false or null. Code that works with the column of one language cannot get a PropertyInfo carrying that language's details: its column name, XPath and default value. I want one property entry per language that behaves like the base property, and that reports its translation details through these existing accessors.

Right now the translation members of PropertyInfo are virtual stubs: IsTranslation is false, LangIsDefault is false, and the rest return null. Nothing can say "this entry is the French column of name." The new PropertyTranslationsList.TranslationInfo already carries everything for one language. That is MlPropName, Name (the property name plus the language suffix), the i18n XPath, LangId, LangCode, LangName, LangSuffix, LangCollation, LangIsDefault, and an optional DefaultValue. So I'll keep a readonly _translation field on PropertyInfo and add an internal constructor taking the translation and the source property. It copies the property's _descriptor with a `with` expression, overriding Name, Xpath and DefaultValue from the translation, then chains to the descriptor constructor. Every other trait of the base property stays the same. I prefer this to a new subclass. The accessors are already virtual and the descriptor is private, so a field-backed default is the smallest step, and any existing overrides still win.

The accessors then read from _translation. IsTranslation becomes `_translation != null`, and LangIsDefault must guard against null, not dereference it. For ordinary properties, and for the protected parameterless constructor, the field stays null, so behaviour there is unchanged. DefaultValue can be null when the creator skips defaults or finds no Property row. Callers probably need checking for whether a null default is acceptable. Tests should cover two things. First, a translation entry reports the suffixed name, the XPath and the language fields, and keeps the base property's other traits. Second, a plain property still reports IsTranslation false and null language fields.